The cache item classes, starting with DamageTypeEvent, refer to the server cache interface as a bare `ICache` and carry `using` directives they no longer need. That bare name is probably ambiguous or about to become so. Every cache item's `GetData` override should clearly bind to the server interface and keep compiling.

Today `DamageTypeEvent.GetData` takes an unqualified `ICache`, which resolves only through `using Cyritia.Main.Server.Interfaces`. The file also imports `Cyritia.Main.Common.ResourcesTerminology`, which probably nothing here uses. If another imported namespace, such as `Model.Cache` or `ImplementationV2`, exposes its own `ICache`, the compiler can no longer pick one. I drop the stray `ResourcesTerminology` import and write the parameter as `Server.Interfaces.ICache`. This is probably a relative name that resolves because the file sits under `Cyritia.Main`. I still need to confirm that no nearer `Server` namespace captures it first.

I prefer qualifying the one parameter over adding an alias, because it is the only spot that names the type. The parameter type stays the same, so the `override` still matches the base signature. The body keeps passing only `OFF_Id` and `ids` to `GetDamageTypeEvents` and ignores `parentIds`. The other cache items (DamageType, DamageReason, DangerousGoodsSetting, the notification items and the rest) need the same qualification and import cleanup. A clean build is the main check. A test should confirm that `GetData` still forwards `OFF_Id` and `ids` unchanged.